Lua scripts need to drive the resource unpacking and the cache preloading. Today those flows are reachable only from C#, so loading screens written in Lua cannot start unpacking, poll its counts and progress, start, pause or continue preloading, or mark preloading done. The Lua side should be able to use UnpackResources and PreloadCacheResources under those names, reading the same state the C# side reads. A test in the existing scene tests should prove this end to end, through a real Lua state started by luaSvrManager.

The existing tests already cover unpack and preload from C#. They write path data, step frames and check getProgress, IsPreloaded and whether the asset bundle is loaded. Nothing yet checks that Lua can reach the same singletons, and the UI flow being moved into Lua depends on that. The bindings themselves probably need generating or registering for UnpackResources and PreloadCacheResources, and that work lives in other files. What I want here is a test that pins the contract. The new ApplicationMgr starts the Lua server the same way, through luaSvrManager.StartLuaSvr with a completion callback, so the test can reuse that pattern.

The test points luaSvrManager.luaScriptsPath at the streaming directory, writes a file there, and writes path data with 8 entries. It starts the server and waits up to 100 frames for the callback. I then run Lua through doString, wrapping expressions in "return" so each value comes back. Lua numbers may come back as double or long, so every count is compared through Convert.ToInt32 or ToDouble, never by exact type. Booleans are compared with Assert.Equal.

For unpacking, two entries should be loading straight after StartUnpack, and after 4 frames everything should be unpacked with progress at exactly 1.0. For preloading, I step once, pause, and run 8 frames. The loaded count must stay at 5 and IsPreloaded must be false, which shows that Pause from Lua really stops the loader. After Continue, the loading count should reach 8. The last check is an edge case. I destroy the PreloadCacheResources instance, then call SetPreloaded from Lua. The static getInstance must then create a fresh instance that reports IsPreloaded, so the Lua binding has to go through the static accessor and not a cached instance. The test also needs the SLua and sluaAux usings.